Template previews are never cached. Every request reads the image file from disk again, so a preview that loaded once disappears if its file is later removed. Also, passing the manager's current template dictionary back into the template-info loader empties it. Both should keep their data.

In the preview loading path, the bytes are loaded into tt2d, compressed and applied. The following check then looks at texture, which is still null from the failed cache lookup. The check always decides the load failed, so probably nothing gets stored and the file is read again on each call. I will assign tt2d to texture before the check. The existing rule stays the same: a null result or an 8-pixel width or height counts as a failed load and is not cached. Anything else should then reach the caching code that follows, which still needs a look.

In the template-info loader, dicTrackTemplates.Clear() runs before the incoming dictionary is stored. If a caller passes in the same instance the manager already holds, that clear wipes the argument, and the Count > 0 test then skips it. I will skip the clear only when the two references are the same. That keeps the documented behaviour that a caller's dictionary is emptied when a different one replaces it. A test should load a preview, delete its PNG, request the preview again, and check that the same texture instance comes back.